The alarms and timers tile view model has a private helper whose name ends in "Async" even though it runs synchronously, returns nothing awaitable, and works only from cached radio favourites and the playlists loaded during initialization. Its doc comment has to warn readers "despite its name", and the call sites in the alarm and timer loops look like un-awaited fire-and-forget calls. The helper's name should describe what it really does, so readers stop suspecting a missing await and the warning comment can go. Behaviour must stay exactly the same.

At present `SetItemPropertiesAsync(AlarmViewModel, AlarmAction)` is a `private void` method. It switches on `alarmAction.AlarmType` and fills in the view model from data already in memory: the cached radio favourites and the Deezer and Tidal playlists that `OnInitialize` awaits before base initialization. Both the alarm loop and the timer loop call it without awaiting, then pass the view model to `AddToList`. The "Async" suffix is therefore wrong. It invites someone to add an `await`, or to worry that artwork arrives after the item is already in the list. The doc comment opens by warning that the name is misleading.

The fix is to rename the method to `SetItemProperties` and keep the signature and body as they are. The other option would be to make it really asynchronous and return a Task, but nothing inside it awaits anything. That would add overhead and force the callers to change for no gain. Besides the two call sites, the comment in `OnInitialize` that explains why playlists load first names the method and needs the new name. The doc summary can simply say that it runs synchronously from cached data. The method is private, so nothing outside this class should depend on the name, though a quick search for the old name is worth doing in case anything mentions it in a string or comment.

This is a pure rename, so there is no new behaviour to test. Existing tests, if there are any, should still show that alarms and timers get the same artwork and titles, and that entries show no image when the playlist lists are empty because the user is not authenticated.